The shared content page base class does not compile. Its status bar colour and style setters use an `iOS` platform reference that does not resolve cleanly, and the orientation log line reads a property that `OrientationRequestArgs` does not have. Pages need to build again and log the requested orientation.

`StatusBarColor` and `IsStatusBarLight` call `On<iOS>()` and then `SetStatusBarColor` or `SetStatusBarStyle`. The short name `iOS` probably clashes with another type or namespace in scope, so the compiler cannot settle on it. The extension methods are declared on `IPlatformElementConfiguration<Microsoft.Maui.Controls.PlatformConfiguration.iOS, Page>`, so I spell out that full type inside `On<>`. I could add a using alias at the top of the file, but writing the full name keeps the fix inside the two setters and matches the extension signatures exactly. The style mapping does not change: true gives `LightContent` and false gives `Default`.

`RequestOrientation` logs `orientation.Orientation`, but the argument type only has `RequestedOrientation`, and that property is write-only. It needs a getter alongside this fix. Tests should check three things: the page's stored colour and style values after each setter, and that the log line carries the requested orientation.